The exchange rate stored on imported document positions is inverted. It comes out as position-currency price per document-currency price, but it should be the document-currency amount per one unit of position currency. Converting position prices with this rate gives wrong totals whenever the currencies differ.

Right now `position.CurrencyExchange` is computed as `CenaNettoWalutaPoz / CenaNettoWalutaDok`, rounded to 4 places. It falls back to 1 when the document-currency net price is zero. That is the reciprocal of what the field is meant to hold. The rate should say how many document-currency units one position-currency unit is worth, so the document-currency net price has to be divided by the position-currency net price. For a position already in the document currency both prices match and the result stays 1, which is probably why the bug went unnoticed.

Swapping the operands also moves the zero guard: it now has to check `CenaNettoWalutaPoz`, since that becomes the divisor. Otherwise a zero-priced position could throw on division. The fallback of 1 and the rounding to 4 decimals stay as they are. A test should map a DTO with different position and document prices and expect the Dok/Poz ratio. It should also cover a zero position price returning 1 without throwing. Anything downstream that compensated for the inverted rate probably needs a look.